On the strategic map, a tester can unblock a node, but nothing ever clears that when the map recomputes node states. The extra freedom sticks around longer than it should. It should last only until the next refresh. Nodes the player may legitimately pick should also count as free.

RefreshStates works out, for every node, whether it is visited and whether it is selectable. A node is selectable when it is in the current region, not yet visited, has a mission, and is a boss exactly when the boss is due. From that it sets Visited, Selectable and Locked, with Locked simply being not selectable. It never touches the Free state. So a node a tester frees probably keeps that state through every refresh, even after it has been locked again. I want Free written on the same pass, equal to selectable. That clears a tester's unblock at the next refresh while keeping genuinely pickable nodes free. I'll update the summary to say so.

The host's node view now builds a button per node. The button is interactable when the node is Selectable or Free, and clicking it calls Select on the controller. Nodes should also show [visited] or [open]. A test should check two things: a manually freed node in another region loses Free and regains Locked after a refresh, and a current-region mission node ends up both Selectable and Free.